Stopping speech while an OpenJTalk voice is saving a file does not really stop anything. The engine keeps synthesizing; with a long text it even goes on to the next part; and afterwards the end and file-saved statuses still arrive and the sound file is written as if no one had pressed stop. Stop should end the running engine at once, report only the stop, and leave no output file, for short texts and split long ones alike. Separately, a target named with an uppercase ".MP3" extension should still be converted to mp3.

Today StopSpeech, on the OpenJTalk side, only calls Close on process_exeOpenJTalk. Close releases the handle and does not end the process, so the external open_jtalk.exe runs on. exeOpenJTalkAsync keeps waiting in WaitForExit, and when it returns, the caller carries on with the next part of a split text, then raises STATUS_TTS_END, merges and saves the file, and raises STATUS_TTS_FILESAVED. The stop is effectively ignored.

Calling Kill directly from StopSpeech would race with the loop that starts the next part and would still let the pipeline finish. The method already takes cts.Token, so I want StopSpeech to cancel cts, have the token kill the running engine for as long as it is being waited on, and have the caller check cancel after each engine run and return. That covers both the single-run path and each part in the loop. The mp3 branch compares the extension with ==, so ".MP3" silently skips conversion; both the OpenJTalk and SAPI save paths need a case-insensitive comparison.

The test has to catch the engine while it is still running, which is hard because a short text finishes quickly. The engine opens its trace file, openjtalk.log, so if I replace that with a named pipe that nobody reads, opening it blocks and the engine stays alive until it is killed. That needs mkfifo and /proc on the test host, so the test depends on that environment. To see whether the engine is running, I scan /proc for command lines containing open_jtalk.exe and skip entries that are not processes or that vanish during the scan. The finally block kills any leftover engine and removes the pipe so later tests are unaffected.

The test should assert that the statuses are exactly START then STOP, that no engine process remains within a few seconds, that no further status arrives shortly after the stop, and that the wav file does not exist. I run it with a 6-character text and a 601-character one. The comment marks the latter as the first of three parts, which checks that the loop does not start the next part. For mp3, I change the existing wav-and-mp3 test to target "textalk.MP3", so the case-insensitive check is pinned without a separate test.